The UI tests that drive the robot's windows on the shared UI thread are unreliable under the Mono test host. When a window's event handler lets an exception out, Mono ends the message loop, and every later test in the session breaks with it. In addition, once a stock-list client has been created, the program's appSettings read as null. The tests need a UI thread that survives handler errors and lets them inspect those errors, and settings reads that keep returning the test configuration.

Today the static constructor of RobotUi starts a thread, sets Control.CheckForIllegalCrossThreadCalls to false, creates a hidden marshal form and waits until it is ready. An exception thrown inside a window's handler on that thread ends the program under Mono, whereas .NET would show its ThreadException dialog. I'll subscribe Application.ThreadException on that thread and queue each exception in a concurrent collection. The loop then keeps running, and tests can assert on what was caught instead of losing the whole session. A concurrent queue fits because the UI thread writes to it and test threads read it.

The settings problem comes from Mono's ApplicationSettingsBase. Robot.Properties.Settings is read whenever a Robot.TradeList.StockList client is made, and it probably repoints ConfigurationManager at the test host's .config, so appSettings then come back null. I'd rather not rewrite the program's settings access. Instead I'll snapshot ConfigurationManager's private static configSystem field by reflection, once the Tests.dll.config system is live, and restore it on demand. Making sure that snapshot holds the right system means reading Broker.LoginServerURI first. That forces the configuration to load from the run folder, which the board tests set as the working directory. KeepSettings then puts the saved value back. Callers that create StockList clients need to call it afterwards. A test should check that appSettings still resolve after such a client exists, and that a handler exception ends up in the queue while the loop keeps serving Run calls.